The code comments in the settings controls are in German, while the rest of the team reads English. The summary and inline remark in the SQL connection setting should be in English so every maintainer can follow how the value is stored. Behavior must not change.

The SettingSQLConnection class has a German summary. It says the connection text and password are saved together as one encrypted connection text under "SqlConnect", which the service reads via 007 CService.SqlConnectString, and that the password sits inside as "Password=...". There is also a German comment in the ArgumentException catch. It says that when the text is not in key=value form, everything stays in the connection field. I am translating both into English and keeping the meaning, the "SqlConnect" key name, the service reference and the "Password=..." token exactly as they are. I am not changing the catch or any logic around it.

The same translation is under way in the sibling setting controls and elsewhere. Only comment text changes, so no test needs to pin anything down. A build that compiles cleanly, with the XML doc summaries still well-formed, is enough to check it.